The wind park's "Zinsergebnis" report always shows 5% and 95% quantiles, even though the run computes its quantiles at the levels set in the simulation options (currently 95% and 99%). Its row labels are raw internal names like "InternerZins" rather than readable labels like "Interner Zins". The report also does not show how often the internal rate is undefined (no sign change) or not unique (several sign changes). The report should use the run's own quantile levels and readable labels, and show the probability of each of those two conditions.

Right now RenderTable builds a header with the fixed columns "Erwartungswert", "5%-Quantil" and "95%-Quantil". For each of InternerZins, Barwert and BaldwinZins it then writes the mean and res.Quantilwert(0.05) and Quantilwert(0.95). Those levels are hardcoded and have nothing to do with SimOptions.CurrentInstance.Niveaus, the levels the run is configured for, so the report can disagree with what the rest of the application shows. The first cell of each row is the raw result name.

I'll read the levels from SimOptions.CurrentInstance.Niveaus once. I'll use them for both the header and the values, so columns and cells always match, and format each header as "{0:0.#%}-Quantil" so 95% and 99.5% both read naturally. The header is built before the early return when there are no findings, which keeps the empty table's header consistent with a real one. The row labels go through CulturePositionLabel.GetLabel, which probably maps names to their display text. The existing simulation test expects "InternerZins 12,7%", so it has to change to "Interner Zins".

Next come the conditions. f.Likeliness indexed by ResultName("IZ1", 0, 0) and ("IZ2", 0, 0) gives the probabilities that the internal rate is undefined or not unique. These rows have only one value cell, formatted as a percentage, and I'll skip a condition if the run didn't record it. The WindComponent results probably also need histograms requested so the report can chart them.

The tests should check several things:
- the header reads "Erwartungswert 95%-Quantil 99%-Quantil" with the current options;
- with one scenario and fixed factors, every quantile equals the mean (12,7%, 17.896, 9,0%);
- the labels are readable;
- both condition rows show 0%.